Callers of GameDataMgr have to pass values that are almost always the same. Marking a finish event means passing true every time. Granting or equipping a single prop means passing a count of 1 every time. This makes call sites noisy and easy to get wrong. These common cases should be callable without the redundant arguments, and existing calls must behave exactly as before.

Right now ChangeFinishEvent requires an explicit bool state, and AddPropDataAndEquip and AddEquipByConfig both require an int num. AddPropDataAndEquip forwards its num straight into AddEquipByConfig, and then takes element [0] of the result. Most calls probably just mark an event as finished or grant a single item, so they repeat true or 1. Trailing optional parameters already follow num (NoshowTip, showAwardsystem, skipEncomic), and state is the last parameter, so making state default to true and num default to 1 fits the existing signatures.

I prefer this to adding convenience overloads. An overload such as AddEquipByConfig(string) could clash in resolution with the existing optional-bool parameters. It would also duplicate entry points that may be exposed to Lua through XLua. Explicit arguments keep working unchanged. One case needs a careful check: a positional call that passes a bool right after propId still does not compile, because the bool would go to num, and that is fine. Other files are also changing alongside this, including removal of unused delegates in ConditionMgr's file, and those are separate. A test should confirm that AddEquipByConfig(id) yields the same equips as AddEquipByConfig(id, 1), and that ChangeFinishEvent(info) records the event as finished.